The comments above the app's end-to-end tests open with cryptic codes such as "B3, B1, B7", "C6, C2" or "G1-G4, G7". They point to an outside list of features that a reader of the tests does not have, so the codes tell nothing and will go stale as that list changes. One comment holds nothing but codes. Each test comment should instead say in plain words what the test covers: the behaviour, the flow and the rule it pins. Then anyone reading or keeping the tests can see what each one protects.

In the planning tests, each [Fact] has a leading comment that starts with a run of feature codes and then gives a description. Examples are "B3, B1, B7: a weekly group appointment shows on next week's day…", "C6, C2, C1, C4, C3: the reason's message template…", and "B8, B14, B12, B9: an individual appointment…". The descriptions already say what the test does, so the codes add only noise. They refer to a numbering that lives outside the code and that no test reader can look up. The last planning comment is worse. It reads "B16, B15, and the rule that…", so the codes stand in for part of the content. The test it sits on is named DisplayHours_WebPortal_AndAnAppointmentWithoutNameOrActivityIsRefused.

For most comments the fix is to drop the code prefix and capitalise the first word that remains: "A weekly group appointment…", "Modifying one occurrence…", "Booking a client…", "The reason's message template…", "An individual appointment…". The two-line comments keep their second line as it is. The DisplayHours comment needs real words where the codes were. I take them from the test name: "The planning's display hours, the web portal, and the rule that an appointment without a name or an activity is refused with the app's message." I could keep the codes and add a legend somewhere, but that only moves the dependency on an outside list. Plain descriptions already carry everything the codes would. No test logic, name or assertion changes, so the tests behave exactly as they do now.

The same pattern is in the other test classes, and they need the same pass. That covers MembershipTests (F1–F6, C5), DashboardTests (G ranges), ImportExportTests (D11, H12) and ClientDogNoteTests. In ClientDogNoteTests the first comment is only codes ("D2 D3 D4 D7 …"). It needs a full sentence, which I draw from the test's name and steps: a client created through the wizard, opened, edited, contacted, given notes, archived and deleted. Codes also appear inside test bodies, such as "E3: the client's page adds a dog", and those should go too. A search across the test project for the letter-digit prefix is probably worth doing to catch any left over in the files I haven't changed.

Since only comments change, there is nothing new for a test to pin down. The check is that the project still builds and the suite still passes. It is also worth reading each rewritten comment against its test name to confirm the wording matches what the test asserts, especially where I write the description from scratch.